The Human script carries some clutter that makes it harder to read and maintain, with no change in behaviour intended. In several places a transform or a MonoBehaviour is explicitly cast to Component before .transform, .gameObject or GetComponent is called on it. Some locals are declared and assigned in two steps. The reticle-placement code computes a copy of the hit point that is never used. The file should be tidied so it reads plainly. Reticle placement, zombie targeting, shot handling and label lookup must all behave exactly as before.

The Human script casts things to Component in several places. In HandleInstantiatedForArming it casts the parent transform before reading .gameObject. In the target-choosing loop it casts the zombie before reading .transform. In the shooting code it casts shootHit.transform before calling GetComponent, and it casts zombie before reparenting shotParticle. Transform and MonoBehaviour both already derive from Component, so every one of these casts is a no-op and only adds noise. Dropping them resolves the same members on the same objects, and GetComponent(typeof(Zombie)) as Zombie keeps its meaning.

The reticle block is the one place where I need to check for a hidden effect. It builds a guiLoc from hit.point and sets its y to 0, but guiLoc is never read afterwards. The reticle position is then set to a new Vector3 that copies hit.point's x, y and z, which is just hit.point. So the reticle keeps the terrain height as it does today, and the y-zeroing has no effect. I am removing the dead local and assigning hit.point directly, not changing the behaviour. The "Exclude the reticle Y dimension" logic in the targeting loop zeroes zombiePos.y, and I leave it as it is.

The remaining edits only merge declarations with their assignments. hitZombie starts as null and is assigned from ChooseTargetZombie right away. instantiationPoint is declared and then set from shootHit.point. Merging each into a single initialization changes nothing, because nothing reads either variable between the two statements.

The same kind of cleanup is happening elsewhere: a redundant first assignment to mousePosition in ArmSurvivorsGUI, and an always-zero yAdjust in Obstacle. I keep this file consistent with those. Since nothing should change at runtime, a test should pin down the following in a scene. The reticle lands exactly on the raycast hit point. The same zombie is chosen as the target, and it still takes damage. Overpenetration and shot particles still spawn and parent to the hit zombie. The arming label still resolves to the GUIText under the parent.